The query that lists database principals, leaving out a fixed set of principal IDs, is built in a roundabout way. A single-element string array is filled and then joined back into one string. This is confusing to read and maintain. The query should be written directly, with the same SQL and result.

The method creates a SqlDatabase from _ConnectionString. It then allocates strArrayCommands with one slot and puts the whole SELECT against sys.database_principals into slot zero. That SELECT excludes principal_id values 1, 3, 4, 16384 through 16387, and 16389 through 16393. Finally it calls string.Join with a space separator to produce strQuery. With one element, Join just returns that element, so the array adds nothing. It looks like scaffolding for multi-statement batches that never came. I'll assign the concatenated literal straight to strQuery and delete the array and the Join. The comment about excluded principals stays above the query.

Behaviour is unchanged. The query text is identical, and the ExecuteDataSet call and the "users" table naming still use strQuery the same way. No other code refers to strArrayCommands, since it's a local. A test should check that the returned DataSet's first table is named "users" and still omits the listed principal IDs.